The EtherCAT master configuration screen has no end-to-end test coverage for several things. These are the cycle-time selector and its propagation to the slaves' distributed-clock view, the master IO mapping list, exporting that mapping to an Excel workbook and importing edited symbols and comments back, undoing an import, and the "disable all slaves" option. We want a UI-level test that drives these through the real form and file dialogs. It should confirm that the project model and dependent views stay consistent and that import is undoable, so regressions in this workflow are caught.

The test class already drives forms through EipHarness. It opens a project with Project(), uses reflection-style accessors such as EipHarness.Get and EipHarness.Call, and has helpers like Slave(form, …) and Click(master, …). Existing tests cover slave PDO editing with undo and redo through Menu_Undo_ItemClick and Menu_Redo_ItemClick. Nothing exercises the master form reached through ShowBottomTab_Ecat and EcatMasterForm. That form has a cycle-time combo, an IO mapping tree, export and import buttons, and a disable-slaves check edit.

Export and import are the awkward part. Both buttons open a modal open or save file dialog, and a test cannot just call the button handler and continue. The modal loop blocks until someone answers. I could refactor the form to take a path-provider seam. That would mean touching production code only for testing, though, and it would skip the real dialog path users go through. Instead I'll add a small helper that arms a WinForms Timer before the click. While the modal loop runs, the timer keeps ticking. It finds the visible form whose type name contains "DialogForm" and gets the underlying file dialog object through its "owner" member. It types the path into "fileNameComboBox" and presses "openSaveButton". The timer stops and disposes itself on the first hit so it cannot fire into a later dialog. If the dialog is still visible afterwards, because of an overwrite prompt or rejected input, it closes the dialog so the test fails instead of hanging. Those member names are internals of the dialog implementation in use. I should check them against the actual runtime before relying on them.

The test goes in order. Selecting combo index 0 should set the master node's CycleTimeUs to 1000 and show "1000" in the slave's tB_SyncUnitCycle. That checks the change propagates, not just that the combo moved. Next it switches to tabPage_IOMapping and pins the exact row order of treeList_MasterIOMapping. That order is outputs of the IO slave, then the drive's Controlword, then the IO input. Then it exports to io.xlsx under ProjectInfo.ProjectPath and reads the file with EPPlus. The sheet should have 5 rows, and row 4 should carry the key "1002.5632.24640.0" and the Controlword name. That ties the file layout to the IO mapping key format.

For import, I edit row 4's symbol and comment columns and import twice, first "Drive_control" and then "Drive_word", both with comment "word 1". Two imports are needed so that one undo has a meaningful previous state to go back to. After the imports, TagForIsp.IoMappingDic should hold Drive_word and word 1, and the tree's third node should show Drive_word in column 4, so the view is refreshed and not just the dictionary. One undo must restore Drive_control. That pins that import records an undo step.

Last, on the general tab I set checkEditDisableSlaves. The control probably commits on mouse up and not on the Checked change, so I raise OnMouseUp and then assert GetNetwork().IsDisableAllStation. The name says "_Undo", but undo of the disable toggle isn't asserted. I'm leaving that out rather than guessing its behaviour. Edge cases worth remembering: EPPlus worksheets here are 1-based, and ShowBottomTab_Ecat is called again before each section because the earlier steps may change which tab is selected.

Supporting pieces: the test project needs references to EPPlus and whatever brings in Timer, Linq and the TreeList types, if they aren't already referenced. The sample project must contain the SAMPLE-IO and SAMPLE-DRV slaves at 1001 and 1002. Everything runs inside try/finally with form.Close(), so a failed assertion doesn't leave the main form or a modal dialog open.